Calling InstantiateAndAttachCardFrames more than once leaves the previous card frames in the scene. The old frame and overlay frame stay visible under their attach points next to the new ones. Each call should fully replace both frames, so only one of each remains.

Right now, InstantiateAndAttachCardFrames passes the CardFrame and OverlayCardFrame references themselves to Object.Destroy. These are component references, since the code reaches the transform through `.gameObject`. Destroying a component removes only that component. The frame's GameObject and its children stay parented under CardFrameAttachPoint or OverlayCardFrameAttachPoint. A fresh instance is then parented beside it, so the frames pile up. The existing comment even describes this leftover-frame behaviour.

The fix is to destroy `CardFrame.gameObject` and `OverlayCardFrame.gameObject` instead, which removes the whole frame hierarchy. I'll also reword the comment so it states that repeat calls replace the frame. I keep the null checks, so a first call with no existing frames behaves as before. Object.Destroy is deferred to end of frame, so the old object lingers briefly, but the fields are reassigned straight away, so that is harmless. A test should call the method twice and check that each attach point ends up with exactly one frame child.